The screen controls that show text (Label, Button, and AnalogNumeric) each declare their own copies of Background, BorderBrush, FontFamily, FontSizePixels and Foreground. Each also passes those values by hand into the shared text-drawing helper. Value and its change event live only on AnalogNumeric, and Button carries a separate plain Value property with no change notification. The result is duplicated code, controls that behave inconsistently, and no single place to fix text drawing. The text appearance properties and their drawing should be shared once by every text-showing control. Every element should expose Value with change notification.

Today AnalogNumeric derives straight from DrawingPrimitive. It keeps its own m_Value, raises ValueChanged and calls Invalidate from its Value setter, and declares its own Background, BorderBrush, FontFamily, FontSizePixels and Foreground. In Paint it hands the font family, size and colour to the static PaintText on DrawingPrimitive, which builds its font through CreateFont. Label and Button repeat the same appearance properties, and Button has its own auto-property Value that raises nothing and redraws nothing. Because the same five properties exist three times, anything that sets them, such as a loader or a binding, probably has to deal with three unrelated declarations. It also means any change to how text is drawn has to be made three times.

I plan to add an abstract TextPrimitive between DrawingPrimitive and the text-showing controls. It will hold the five appearance properties and an instance PaintText that reads the font and colour from the element itself. The callers then pass only the text, bounds, alignment and flags. I choose an intermediate class over moving everything into DrawingPrimitive, because not every primitive shows text and font properties don't belong on all of them. Value is different. Both Button and AnalogNumeric already have one, so I move the notifying Value, its m_Value field and ValueChanged up into DrawingPrimitive. AnalogNumeric's Text then reads this.Value instead of the field. BorderThickness stays on each control because Label does not use it.

The defaults must match the old CreateFont exactly. That means Tahoma when FontFamily is null, 12 pixels when FontSizePixels is 0, and black when Foreground is empty. An empty or null text should draw nothing. Button's Value changes meaning: setting it now invalidates and raises ValueChanged, and setting the same value again does nothing. Once the static PaintText and CreateFont are gone, every other caller of those helpers in the project will fail to build, so I still need to look for them and move them onto the new path. Anything that reflects over the declared properties of these controls also needs a look.

A test should set the font, colour and Value on a Label, a Button and an AnalogNumeric through the shared base type, and check that each paints the same way it did before. It should check that ValueChanged fires once on a real change and not on an equal value, and that AnalogNumeric's Text still puts together Prefix, the formatted value and Suffix.